Every Ent built by the scene builder enters rage at half health and raises spikes, including the ordinary Ents that come with the Ents missions. Only the boss, Ent_Big, should rage. The others should keep the brain's default behaviour so the Ents fights play as intended.

Right now the Ent builder sets m_UseRageState to true on every MonsterEntBossBrain it makes, whatever name it is given. That means an Ent_Usual also stops and raises spikes once it drops to half health. The intent is that only the boss does this. The builder already receives the name, so the simplest fix is to set the flag to name == "Ent_Big". A separate builder or a second parameter would work too, but that is more than the problem needs. For every other name this sets the flag to false rather than leaving it to the brain's own default. I add a short comment saying that only the boss rages.

The tests need adjusting. The rage test, and the punch test that uses the same helper, currently spawn the default Ent_Usual through EntAhead. They should ask for "Ent_Big" explicitly, so the helper gets an optional name parameter. A test should also pin down that an ordinary Ent never raises spikes. The daily Ents mission test probably needs a fresh look as well, since the fight's difficulty changes once only the boss rages.